When the first service address stops answering, the default feed stops updating on the phone, even though another configured address is still up. A pull should fall back to the next address that answers, so readers keep getting news while one server is down.

Today a feed request goes to the first configured service address. If that address leaves the call unanswered, the pull probably just fails and the default feed shows nothing new, even with other addresses listed. The fix I want is narrow: a call the first address does not answer is made again on the next address that does answer. Probably this means looping over the configured addresses in order and stopping at the first response. I would not cycle through every address on every request, and I would not add a fixed retry on the same server.

The test uses TestHost. It edits the first item in items.json so the title reads "Diabetes care: served by the next address". Then host.ServeOn(host.Urls[1..]) keeps answering only from the second address onward. A pull must then show that title. This checks that the device really fell back and did not serve a cached copy. The parser tests for RDF, Atom and non-feed input are removed from another test file; I still need to check where that coverage ends up.